Session placeholder images are saved to disk under the configured MediaSessionPlaceholderPath, but the host does not serve them. The URLs that PlaceholderService builds from RequestSessionPlaceholderPath therefore lead nowhere, and clients cannot load the placeholders. Those files should be reachable at exactly those URLs.

Right now the startup code opens a scope to check the database connection and throws if "ConnectionStrings:ralrero" is missing, then calls app.Run() without any static file middleware. PlaceholderService probably writes files into MediaSessionPlaceholderPath and hands out addresses based on RequestSessionPlaceholderPath. Since nothing maps that request path to the folder, those addresses fail. I'll add UseStaticFiles with a PhysicalFileProvider rooted at the placeholder folder. I'm not using the default wwwroot, because the media folder is set in configuration and may sit outside the content root.

There are a few edge cases. PhysicalFileProvider throws if the directory is missing, so I create it first with Directory.CreateDirectory and take its FullName, which also handles relative paths. RequestSessionPlaceholderPath is a full URI, so I take only its AbsolutePath. I also trim the trailing slash, since RequestPath must not end with one. Both settings use the null-forgiving operator, so a missing key fails at startup; I should confirm that appsettings define them. A test should save a file through the service and then GET the returned URL, expecting a 200 response with the file's contents.